After confirming a vehicle from the VIN summary, the workspace's menu tree sometimes never shows the first menu that follows, such as "Functions". Whatever reacts to the confirmation must be ready before the kernel sends its next menu, so that menu reaches the workspace views.

When the response is VehicleDetailsConfirmed, the adaptor raises VehicleConfirmed through RaiseEvent and then calls Answer(1), which lets the kernel go on to its first Core menu. The tree controller is created in a VehicleConfirmed handler. RaiseEvent probably hands the event off rather than calling the handlers before returning, and RaiseEvent needs a look to confirm that. If so, Answer(1) can release the kernel and the first menu can reach the menu adaptor's handlers before the tree controller exists. That menu is then lost to the tree.

I'll invoke VehicleConfirmed directly on the caller's thread, which is the UI's, with a null check, before Answer(1). Handlers then finish subscribing before the kernel moves on. The Yes and other cases stay as they are. I'll note the ordering in the doc comment. A test should confirm the sample EOBD vehicle and check that the tree has a "Functions" root, expanded, with its ten items.